In the goods-selection dialog, F2 is meant to cycle the lookup mode between product code, mnemonic code and barcode. It cycles through meaningless placeholder labels that don't match the configured label, so the mode can be stuck or unclear to the user. Switching input mode shows a retail price read from the wrong source. Refreshing the category tree doesn't reload it properly. These should behave correctly and build against the current shared libraries.

Today the F2 handler cycles rb_按编码.Text through "查询方式1", "查询方式2" and "查询方式3". The form initialises that text from the ini CodeName setting, whose default is "商品编码", and the cycle has no relation to it. The rest of the dialog probably keys the search off that radio text, so the placeholder values never map to a real search column. I'll make the cycle go 商品编码 → 助记码 → 条码 and back to 商品编码. The init code also needs to stop appending "查询" to the configured name, otherwise the first F2 press never matches. Any other unexpected text drops through the else branch to 商品编码, which is a reasonable fallback.

On the other key handler, the retail price is fetched with Convert.ToDecimal(setCurrentValue_Lib("dgv_Goods")), which passes a control name where a column name is expected and reads from the stock grid. Instead I'll read the "零售价" column of the goods grid through setCurrentValue_Good and convert it with DataType.decimal_from_obj, which should tolerate null or DBNull where Convert.ToDecimal would throw. _Refresh_商品树 should call Tree_Goods.Refresh_Tree() to reload the nodes rather than the control's repaint Refresh(). The Users and Goods usings go away because the related types now come from Parameters and the shared helpers. A test should check that three F2 presses return to 商品编码, and that a goods row with an empty retail price leaves lb_进价 blank.